The access-right constants in the Win32 interop class spell out their own class name every time they refer to a sibling constant, for example writing Win32.READ_CONTROL inside Win32 itself. This makes the derived server and printer rights harder to read and ties each definition to the class name, so a rename or move would mean editing every one. I want these definitions to read cleanly and refer to sibling constants directly. Every constant must keep exactly the same numeric value, because the values go straight to the native printer and server APIs.

The block defines READ_CONTROL as 0x00020000 and then builds the rest on it. STANDARD_RIGHTS_READ, STANDARD_RIGHTS_WRITE and STANDARD_RIGHTS_EXECUTE all equal READ_CONTROL. SERVER_READ, SERVER_WRITE, SERVER_EXECUTE and SERVER_ALL_ACCESS combine those with SERVER_ACCESS_ENUMERATE, SERVER_ACCESS_ADMINISTER and STANDARD_RIGHTS_REQUIRED. The PRINTER_* rights follow the same pattern with PRINTER_ACCESS_USE and PRINTER_ACCESS_ADMINISTER. Every one of these references carries a Win32. prefix, even though the constants sit in the same class as the ones that use them.

That prefix adds nothing to how C# resolves the names. Inside a class, a simple name finds the class's own members first. The qualified form only adds clutter: the expressions get long, and the bitwise OR that matters, such as standard read plus access-use, is harder to see. It also ties every definition to the name Win32. If the class is ever renamed or the constants move into another type, each expression would have to be edited. The compiler does not complain, so the prefix simply spreads by copy and paste.

I'll remove the qualifier from the sibling references in the standard-rights, server and printer definitions and leave everything else as it is. I considered going the other way and qualifying everything consistently, including the literal-valued constants. That would make the file noisier without making anything clearer. I also considered replacing the expressions with their hex literals, since the doc comments already give them. But the symbolic form documents how each right is made up, for example that PRINTER_ALL_ACCESS includes DELETE through STANDARD_RIGHTS_REQUIRED, which DeletePrinter needs. I want to keep that.

The main risk is name lookup picking something other than the intended constant. If a nested type or another member in scope shared one of these names, an unqualified reference could bind differently or become ambiguous. These are uppercase Win32-style constant names, and most of them are declared in the blocks I'm editing. STANDARD_RIGHTS_REQUIRED and the SERVER_ACCESS_* values are probably declared in the stretch between the blocks I'm editing, but I still need to confirm they live in this class and not in a base or outer type, where an unqualified name could resolve differently. Circular references are not a concern, because the dependency order is the same as before. Since these are const fields, the compiler folds the values at build time, so a wrong binding would show up as a compile error or a changed value, not as a runtime surprise.

Nothing outside the class needs to change. External callers still write Win32.PRINTER_ALL_ACCESS and so on, and the field names and their internal visibility stay the same. Nothing else in the file needs touching, because the literal-valued constants such as READ_CONTROL, PRINTER_ACCESS_ADMINISTER and PRINTER_ACCESS_USE never used the qualifier.

A test should pin down the compiled values so that this cleanup, and any later one, cannot shift a bit. The doc comments give the expected results. SERVER_READ should be 0x20002, SERVER_ALL_ACCESS 0xF0003, PRINTER_READ 0x20008 and PRINTER_ALL_ACCESS 0xF000C. SERVER_WRITE should be 0x20003, and SERVER_EXECUTE should equal SERVER_READ. PRINTER_WRITE and PRINTER_EXECUTE should equal PRINTER_READ, and all three STANDARD_RIGHTS_* values should equal READ_CONTROL. Asserting these numbers, instead of comparing the constants with each other, keeps the check independent of how the expressions are written.